When the NVS setup procedure finishes and the window offers Exit, the add-on can still be waiting for the reply to its save. The finished state should mean that reply has arrived and nothing is still pending. A test should pin this down.

The end-to-end test clicks Button2 and waits until Button4 reads "Exit". It then checks that ProcedureProgressBar sits at 100. That proves the window looks finished, but not that the add-on has had the reply to its save. If AddOnControl counts the replies it still expects in iPendingEnables, the count can probably stay above zero while the UI already offers Exit. Closing then drops a reply still in flight. Whatever fix goes into AddOnControl, I want the test to watch that counter directly rather than infer it from the UI.

iPendingEnables is private and has no accessor. I read it by reflection with BindingFlags.Instance | BindingFlags.NonPublic on r.AddOn, and expect 0. I would rather not add a public property only for a test. The check belongs right after the progress assertion and before Button4 is clicked, because once the host closes the state is gone. The file needs System.Reflection. If the field is ever renamed, this lookup fails, which is acceptable.